The Posnet thermal printer connector reuses its cached serial port whenever the open port's name merely contains the requested name, so asking for COM1 can silently reuse an open COM10 and talk to the wrong device. Port reuse should happen only for the same port, with names compared case-insensitively. Separately, when creating a new port fails, that half-opened port should not be left open.

Right now `Connect` keeps `_serialPort` when it is open and `_serialPort.PortName.Contains(portName)` holds. The doc comment already admits this lets "COM1" match an open "COM10". That is wrong, because we end up sending printer commands to a different physical device. I want a whole-name check, and port names on Windows aren't case-sensitive, so I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` rather than a case-sensitive equality, which would needlessly reconnect on "com1" vs "COM1". Trimming or normalising prefixes like "\\.\COM10" is out of scope. I'll rewrite the summary comment to describe the new rule. A mismatch still goes through Dispose, which the existing comment says sleeps 500 ms.

In the catch block for creating the port, the existing comment notes the failing port isn't in `_serialPort` yet, so `Dispose()` only closes the old cached one. The local `serialPort` may already be partly open, so I'll call `serialPort.TryClose()` before that. Whether `serialPort` can be null there still needs a look. Tests should check that an open COM10 isn't reused for COM1, that an open COM1 is reused when "com1" is requested, and that a failure during creation closes the new port.